SAP Business One object types are passed around this code base as bare string literals such as "17", "22" and "18". That makes the open-quantity checks for sales and purchase containers hard to read and easy to get wrong. These calls should name the document kind they mean, while the values they compare against stay the same.

In the container validation, CheckOpenQuantity is called with a header table, a line table and an object type. Sales containers check ORDR/RDR1 with "17". Purchase containers check OPOR/POR1 with "22" and, when CC_PRIA is set, also OPCH/PCH1 with "18". The magic strings only say what they mean through the table names next to them. The same kind of literal is scattered through the providers, for example "17", "202", "59", "60" and "1250000001". So I am switching to the shared SboObjectTypes constants: SalesOrder, PurchaseOrder and PurchaseInvoice here. I am not inventing per-file constants.

The constants must carry the same string values, or the open-quantity queries will silently match nothing. I should confirm that SboObjectTypes resolves in this file. Other providers need a using for the Definitions namespace, and this one probably does too. A test should pin down that each constant equals the literal it replaces and that the purchase-invoice check still runs only when CC_PRIA is set.